Release checks need a way to run the program's self-test from the command line without opening the main window. A report file should be written, and the exit code should show pass (0) or fail (1). That lets a release pipeline gate on the result instead of someone checking by hand.

Right now OnStartup loads the language from settings, seeds demo data, and always creates and shows MainWindow. There is no headless path, so an automated check cannot run without the UI. I'll look for "--self-test" in e.Args and take the next argument as the report path, falling back to "self-test-report.json" when it is missing. I'll put this after the language load and demo seeding, so the test sees the same prepared state the real app would. If the report writes cleanly I call Shutdown(0). On any exception I write a failure report to the same path and call Shutdown(1), so a crash still leaves something readable. Then I return before the window is created.

The edge cases are a missing path argument and a failure report that itself fails to write. That second case probably still needs a look in ReleaseSelfTestService. Tests should pin down that the pass case gives exit code 0 and writes the report file, and that a forced exception gives exit code 1 and writes the failure report.